Two problems show up in the operating-system component upload. When the installed version already matches and no update is needed, the upload finishes, but the firmware manager proxy and the OCA session to the device stay open. When the device is not in the updating state, the upload jumps straight to finished and skips the normal ending step. Version comparison also gets it wrong: "007" against "10" is not treated as 7 against 10. The upload should always release its device resources, and numeric version pieces with leading zeros should compare by their numeric value.

In the path where no update is needed, the state machine goes straight to UploadState.Finished and sends no data. It never disposes m_omneoFirmwareManagerProxy and never disconnects m_ocaSessionID through the CommandHandlerController, so the session probably stays alive until something else cleans it up. I will dispose the proxy, null it, disconnect the session (with a null-conditional on the controller, since it may be absent), set the session ID to OcaSessionID.Invalid, and then mark it finished. In the "device not in updating state" failure, I want m_bFailed set and the state moved to UploadState.Ending instead of Finished. The Ending step probably does the same teardown, but I still need to check that it handles a failed upload and does not try to finalize anything on the device.

The version comparator strips a leading '0' only when the next character is also '0', so "007" becomes "07". It then compares by length and falls back to an ordinal comparison. That means "07" and "7" have different lengths even though they are equal as numbers. I will change both loops so a leading zero is dropped whenever a digit follows it, which leaves a single "0" when the piece is all zeros. The length check on each loop keeps a lone "0" from being removed. The comment in the installed-piece loop needs rewording to match.

Tests should cover these cases. "007" against "10" compares as smaller. "07" against "7" counts as equal for the update decision. "000" against "0" counts as equal. In the no-update path, the session must end up invalid and the proxy null. The not-updating failure must pass through Ending.